In fullscreen archive playback the bottom bar offers backward, pause or play, forward, back to live video and screenshot, but no way to change video quality. Live video is getting a quality button that opens a quality sheet. The archive bar should have the same button, opening the same sheet. The picked quality should be stored, and playback should reopen at that quality once the sheet closes. Viewers on slow or fast links need this in archive playback as much as in live viewing.

The archive toolbar fragment wires five buttons through AddButton to the IArchiveCommandsListener: backward, pause/play, forward, realtime and screenshot. Screenshot's visibility is driven by a bundle argument. Nothing here touches stream quality. The live bar is getting a quality button that shows StreamTypesDialogFragment, and that sheet already does the hard part. It lists four qualities with the stored one marked, saves a pick into the video settings, and on every dismiss calls OnStreamTypeChanged on its Context when that Context is an ICommonCommandsListener.

So I don't route the click through the archive listener. The button builds a StreamTypesDialogFragment and shows it on Activity.SupportFragmentManager with its DialogTag, the same way the live bar does. Showing it from the activity's manager makes the sheet's Context the fullscreen activity, which then reopens the stream. I add it with ToolbarButtonType.Quality and Resource.Id.button_quality. The archive toolbar layout probably needs that button, and the enum value needs a look. I show the button unconditionally here, unlike the live bar, which gates it on QualityAvailableBundleKey. The summary comment should mention the quality button and the sheet's close notice.

The edge case that matters is the reopen in archive mode. The activity already receives each frame's time from this bar and resumes from it. Whatever OnStreamTypeChanged does should probably restart the archive stream from that time, not jump to live. This also applies when the sheet is swiped away without a pick, since dismiss always fires. A test should open the archive bar, tap quality, and see four rows with the stored one marked. Picking one should store it and ask the server for the matching stream while staying in archive.